In the shop UI, the local that holds the item template's transform is named `saveTransform` here and `oldTransform` in the not-enough-currency list. Neither name says what the value is: the prefab being cloned. Rename both so the code reads clearly and the two sites match.

When a row is missing from `View.ItemControllers` for an `itemId`, the code clones `View.ItemController` and reparents the clone under `View.Content`. It then copies the template's `localScale` onto the clone so the row keeps its size after reparenting. The transform it reads from is stored in `saveTransform`. That name suggests something is being saved and restored later, but it is only the template being cloned. The not-enough-currency controller does the same thing with `oldTransform`, which is just as misleading. Neither changes behaviour.

I'll rename both to `templateTransform`, which fits the nearby comment that talks about the template's scale. Nothing else reads these locals, so no other code needs to change. This is a pure rename with no change in behaviour, so no new test is needed. Row scale and z position should be unchanged.